Unknown-type advertising packets can fool the data collector. A stray value in such a packet's timestamp bytes makes a manikin's following packets look like a sensor restart. Also, the change into InActive gets reported more than once for one data set. Both should be reported only once, and correctly.

Today ProcessScanRecord stores the data set type and scan record, then reads the timestamp. A timestamp lower than the last one counts as a sensor restart. An Unknown packet's bytes 5-8 mean nothing, but they still reach that comparison, so a random high value can make the manikin's real packets look like a restart. I want to return DataStatus.Unknown right at the top, before _currentDataSetType or the timestamp are touched. The deserializer also needs IsDefined, because TryParse alone turns an undefined number like 5 into a cast value instead of Unknown.

The InActive report only checks SensorState against _previousSensorState. That previous value is probably updated later in the method, past the early return. So the scoring and statistics packets of the same set each see the change again. Setting _previousSensorState before returning SensorBecameInactive fixes this. Tests should check that an Unknown packet with a high timestamp does not trigger a restart, and that SensorBecameInactive is reported once for all three packet types of a set.